When a skill is armed and waiting for the player to tap the field, pressing something on the UI, such as a unit card in the bottom unit list, should cancel that skill so that a later tap on the field does nothing. This needs to hold and be covered by a test. Separately, the bounty skill test assumes every kill was marked by the bounty, so its money check is wrong whenever some kills were not marked.

The bounty test casts skill 0 at an enemy, then skill 1, runs four seconds and expects money to rise by 2 * 6 * killEnemey. That expectation only holds if every enemy killed carried the bounty's AddMoneyBuff. The mark probably lands on only some units, and enemies killed without it pay the award once. So I will record which enemies carry AddMoneyBuff right after the first cast, and after the run count how many of them are gone from team(TeamEnum.ENEMEY). The expected total becomes money + 6 * (killEnemey + markedKilled). The test should also assert that markedKilled is above zero, so it still proves the bounty paid out. One thing to check is whether a dead unit really leaves the team list. If the object pool reuses the same GameObject and puts it back in the enemy team, that unit would not be counted.

The second test covers the tap case. In battle 3 I ready skill 0 and press its bar slot, and a DragSkillManager must appear. Then I press the first UnitRender in the unit list, and the manager must be gone. A pointer down and up at (0, -3.6) on the field must then leave useSKills at 0, and the friendly GunTower must still be present. Where the cancel belongs in the skill or UI input handling still needs a look.